On ASP.NET Core, the agent records no HTTP response headers. Only the classic System.Web context path fills them in, so Core transactions have none even when RecordHttpHeaders is on. Core apps should record response headers under the same per-URL setting.

Today the response-details code takes a System.Web HttpContext through SetHttpResponseParams(HttpContext). Nothing accepts an ASP.NET Core HttpResponse, so the Core pipeline has no way to hand over its headers. Other work in this area already adds Core-specific form capture on the transaction, with the Core type passed as object. Here I add a sibling overload that takes Microsoft.AspNetCore.Http.HttpResponse directly and declare it on the interface. The caller will be Core-aware anyway. The new method looks up the config for RequestUrl, trimmed of its leading '/' and lowercased, the same lookup the form code uses. It checks RecordHttpHeaders and, when that is on, copies Headers into a ConcurrentDictionary for SetResponseHeader.

For edge cases, a null response is a no-op. Header values with more than one entry become one string via StringValues.ToString(). A config lookup or cast failure is caught and logged, so it does not break the request. The Core middleware still has to call this, and I need to look at where. A test should check that headers are recorded when the flag is on, skipped when it is off, and that a null response does not throw.